Two faults show up in the GSM ASUNO parameter image once the on/off check data is switched on. First, the on/off data is written where the init section also starts, so the two overlap. Second, a file that is cut off partway through the dispatch frames is not handled with a readable error. The image layout should keep each section separate, and a short file should be refused with the usual Russian "insufficient size" message.

When the image is built, the on/off check address is assigned after the init section. Its block comment admits that next_address does not advance past it, but since the init block has already advanced next_address, ControlOnOffAddress lands on the same offset as the dispatch section assigned next. I am moving that assignment to sit right after the base block and advancing next_address by ControlOnOffLength. That way init and dispatch start after the check bytes. The else branch that zeroes the address and length when the check is off stays as it is. In the dispatch loader, the frames are read with new Frame(reader) and then the CRC byte is read. A truncated stream will probably throw EndOfStreamException, which gets past the loader's error-message path. I am wrapping the frame reads and the CRC read in a catch for EndOfStreamException that sets "Недостаточный размер массива основных параметров." and returns false. That matches the message the test expects for short arrays.

For the test, I am turning on ControlOnOff with { 1, -1 } in the round-trip model, so the round trip covers the new layout. I am also loading the image cut at DispatchAddress + 30 and asserting that the message appears in errors.